When a cycling subject has no sensor on one shank, for example only the right shank and the pelvis are equipped, pressing the custom baseline button for the equipped shank on the dashboard fails. The handler averages the roll samples of both shanks, and the missing shank has none. The result is that no baseline is set and nothing is drawn. Setting a baseline for a shank that does have a sensor should work no matter what is fitted on the other shank. A dashboard test should cover this case.

The custom baseline click handler in CyclingDashboardController clears the CustomBaseLIne serie on the pressed shank's chart. It then computes both smoothedRoll[0].Average() and smoothedRoll[1].Average() before it checks which marker set was pressed. Average throws on an empty list. A shank without a sensor never collects FixedUpdate samples, so its list stays empty, and the right-shank press fails because of the left shank's empty list. The fix is to move each Average into its own branch, so only the pressed shank's samples are read. I considered guarding with a count check or defaulting to zero. That would write a meaningless baseline value, though, and the press only concerns one shank anyway. Pressing the button of a shank with no sensor would still throw. I am leaving that as it is, since that button presumably has no data to act on, but it probably needs a look.

The test helper EnterDashboard currently builds the subject's Sensors dictionary from all three addresses. I will let it accept null addresses and skip those keys, so that a subject has no sensor on that segment. That also changes what reaches AlgorithmManager.SetAlgorithm, because that call reads subject.Sensors. Whether the cycling handler and the dashboard cope with a missing LshankImuPos key elsewhere still needs checking.

The new test uses the ALDA sensor type and the addresses "a", null and "c". It waits 0.1 so some samples accumulate, then clicks customBaseLineBtn_GO[0]. It should assert two things. First, the controller's GetCustomBaseLine() has a point for RightShank. Second, shankTrajectoryChart_GO[0]'s CustomBaseLIne serie holds 2 data points. Together these show the baseline was both stored and drawn, rather than lost to an exception.